The batch close/reopen loop in the application services names its loop variable `item` and the loaded record `x`. Other batch methods use the same kind of throwaway names: `eo`, `b`, `bo`, `inspection`, and a misspelled `softingInput`. This makes the code harder to read and review. Please give these variables meaningful names across the services, without changing behaviour or any message text.

Today the close/reopen method walks `input.Ids` as `item` and holds the loaded record in `x`. For each id it throws if the record is missing or already in the requested `IsClosed` state. It also throws if the record's state is not `ApproveState.已审核`. It calls `SetClosedAsync` only when `CheckBeforeSetClosedAsync` returns true. Any failure is rewrapped with an `[Id:...]` prefix, and the loop stops at that first failure. None of this is wrong. The problem is that `item` and `x` hide what is an id and what is an entity, and the message interpolations read the same way. I'll rename them to `id` and `entity`. The disable loops have the same shape, so they get the same names, and it makes sense to use one vocabulary across all these services.

The work is purely a rename. Every use inside the loop body has to move together: the repository call, the null check, the state comparisons, the hook call, the manager call, and all three interpolated messages that use them. If one is missed, either the build breaks or a message shows the wrong value. I won't restructure anything else in this method. The same-state check, the approval-state check, and the quiet skip when the hook returns false all stay as they are. In the approve and delete paths, the temporary booleans like `b` and `inspection` can be folded straight into the `if` with the same meaning. The paging helper's `softingInput` becomes `sortingInput`. The existing tests should pass unchanged. They should confirm that the `[Id:n]` prefix still carries the right id and that a false hook still skips that id.